Switching to teacher mode happens at once, even when the open document has a password, so a student can simply pick the teacher verb. When the document has a password, the switch should happen only after that password is typed. A wrong entry should prompt again, and cancelling should leave the user unchanged.

Today `UserTeacher.Trigger` just sets `Globals.Root.User = Users.Teacher`. `IsApplicable2` only hides the verb when the user is already the teacher or exam mode is on. The document's `Password` is stored as a hash, so I compare `Document.HashPassword(typed)` with it. I loop while the password is non-empty. After the first miss I pass `wrong` so the prompt says the password was wrong. A null result means the user cancelled, and I return without changing the user. A document with no password keeps today's behaviour. `pnlView` may be null, so the owner is `pnlView?.FindForm()`.

I would rather generalise `frmPDFPassword` with a prefix (default "PDF") than build a second, nearly identical form. The title and prompt keys become "[Teacher_Password]" and "[Teacher_Password_Prompt]", and those texts probably need adding to the resources. The verb now declares `MightOpenModalDialog`. The test sets the hash of "secret", types "guess" and then "secret", and checks that the dialog appeared twice and the user ends up as teacher.